The history-tab UI tests are unreliable. After saving the history settings, the test waits for the server to reflect the stop-icon option. That check calls the server, and the way it currently waits can stall the application window while it does so.

The speed-marker step also asserts that the tachograph info panel is hidden, which is not what that step is meant to check. The second settings round opens the dialog without making sure the history tab is selected.

The tests should wait for the server without freezing the window, fail cleanly after a bounded time, and check only the intended behaviour.

Today the settings test saves through `ZapiszZamknijButton` and then calls `klient.Czekaj(() => !naSerwerze())`, and later `klient.Czekaj(naSerwerze)`. `naSerwerze` asks the server for the saved state. `Czekaj` is probably built for conditions on window state, so it likely evaluates the condition through the window's thread. If so, each server round trip blocks the form. Worse, the server call may need that same thread, which would make the wait hang instead of finishing. I still need to check how `Czekaj` dispatches to be sure.

I'll put a small polling helper next to `Zdarzenie` and `Klik` in the test class. It evaluates the condition on the test's own thread, up to 150 times with a 200 ms sleep between tries, so about 30 seconds in total, and returns a bool. Each call site wraps it in `Assert.True`, so a timeout becomes a clear test failure rather than an open-ended wait. I'm not changing `Czekaj` itself, because other tests probably rely on it for conditions that genuinely have to be read on the UI thread. The helper's doc comment records that distinction.

In the second round, before clicking `UstawieniaHistButton` again, I'll set `O.tabControl1.SelectedTab` to `O.tabPage_Historia`. Something between the first and second `klient.Ui` blocks probably leaves another tab active. The settings dialog `u` then may not be the history one, or may not read the history state correctly. Selecting the tab explicitly makes the step independent of whatever ran before it.

In the map test, clicking the "Szybkość max" marker should move the cursor and the grid's current row to that point. Whether `TachoInfioHistGroupBox` is visible at that moment belongs to a different feature and depends on earlier state, so I'll drop that clause. The assertion keeps both `Tag` checks. The test should pin down that the server state flips after each save within the bounded wait, and that the marker click still selects the matching row.